The test harness starts a new game, but no test can check what the player sees first: the opening screen and the tutorial step are lost. I want tests able to assert that a new game shows the resource panel and begins the building tutorial.

Right now Begin swaps Program.Output for a fresh StringWriter and calls Program.Start with the data and device arguments. It then runs the startup commands: PreGameScene.NoClicked, a few frames, WhiteOut.WhiteOutEnded, more frames. After that control goes back to the test, and nothing records what the game looked like just then. Any later Do call from a test runs its own commands, so by the time it reads "screen" or the tutorial state, those may have moved on.

I'll capture both at the end of Begin: the output of Do("screen") and Tutorial.Instance.ActiveStep, stored in two public statics that tests can read. I prefer this to making every test repeat the capture itself, because Begin is the one place that knows when startup is done. The first test should check the Wood cell and its max label of 100 on the resources panel, that the step id is "building_tutorial", and that the overlay's welcome text is on screen.